The student health-exam pages hard-code their exam-situation and submit-status values. The numbers 0 and 10 stand for the situation, and 1 is passed as the submit status to API_SPE_Post. A reader cannot tell what these numbers mean, and they are easy to get wrong. The pages should use the named meanings instead of the numbers. Behaviour must stay exactly as it is today.

Right now this page turns a JZ_Situation of 0 into 10 when it loads the record. On submit it runs the FluentValidation rule set for _specialty only when the situation is 10. Otherwise it skips validation, calls AutoEvaluate, and posts with a bare 1 as the first argument to API_SPE_Post. The comments explain the 0 and the 10, but the code itself does not. The same pattern repeats across the sibling pages (NK, JY, FH, XY, XG), so I want one shared vocabulary for all of them. I don't want per-page constants.

I plan to use the CheckSituation values 未检 and 正常, and the EnumSubmitStatus value 已检, cast to int because the model fields and the API parameter are ints. This only works if those members equal exactly 0, 10 and 1. I still need to check their definitions, or the validation gate and the posted status would shift without any warning. The other pages need the same edit. One of them fully qualifies the namespace, probably to avoid a name clash there. A test should confirm that loading a 0 situation yields 10, that submit validates only at 10, and that the first argument to API_SPE_Post is still 1.